Subscribing more than one handler to SharedInfoUpdated on a single manager does not work: only the first handler ever fires when another instance writes shared info. Every subscribed handler should be called on each update, so several listeners can share one manager.

Right now the add accessor of SharedInfoUpdated checks that the client is registered. It only combines the incoming handler into sharedInfoUpdatedDelegate when updateEventHandle is null, which is the case for the first subscription. Later subscriptions find the handle already set, skip that branch, and are dropped silently. The fix is to always add value to the delegate and leave the null check guarding only RegisterForUpdateEvents, so the update event is still registered just once. I am not changing the guard to re-register each time, because that would probably create extra event waits or threads. I also want to check that the remove accessor handles several handlers in a matching way.

Separately, in the mutex setup, the !createdNew branch calls Mutex.OpenExisting even when sharedMemoryMutex is already assigned. Guarding it with a null check stops us from opening a second handle and overwriting the reference to the first. The test should attach two handlers to the reader, write from the writer, and assert that both events are signalled.